The neon and laser code in the background manager for episode 5 uses throwaway local names such as a, b and b12, and they make the beat logic hard to follow. b12 is the worst case: it holds the beat count modulo 6, so anyone reading it expects a 12-beat cycle. I want these locals to say what they hold, meaning the index of the current attachment, the index of the replacement, and the six-beat flag. Behaviour must not change at all. The lighting is tied to the music, and it is easy to break by accident when the code misleads the reader.

Three helpers in this class follow one pattern. Two of them swap a slot's attachment for a different one: the one that picks a new neon attachment, and RandomAttachmentsNotThisOne. Each clears attachmentsForSlots and fills it from the default skin's names for the slot. It then converts the slot's current attachment to a string, finds that string's position with Utils.FindObjectInStringList and stores the position in a. It removes that entry, draws b with Random.Range over what is left, and sets the attachment at b. The standing-neon setup takes neonNumber modulo the attachment count and stores it in a. In the beat handler, b2, b3 and b12 hold the beat count modulo 2, 3 and 6.

Nothing here is broken. The trouble is the names. a and b say nothing, and in the same method a is "where the current one was" while b is "which one we pick now", so a reader has to trace the data flow to tell them apart. b12 is actively wrong, because the value is bC % 6. A maintainer who adjusts the laser cadence on the belief that it fires every 12 beats would get the timing wrong.

I am choosing plain renames. In the swap helpers, a becomes currentIndex and b becomes newIndex. In the standing-neon helper it becomes index, because there it is simply the index being applied. b12 becomes b6 so that it matches b2 and b3, which already name their modulus. I considered pulling the repeated swap code into one shared helper, since RandomAttachmentsNotThisOne and the neon routine are nearly the same. I decided against that here: it changes structure and call paths, and the goal is readability with no change in behaviour. The comment above b6 should stop repeating the modulus. It should keep the part that is not obvious: on multiples of 6, b3 is also 0, so the moving lasers change twice, first with no animation and then with "moving".

I am leaving the edge cases alone and keeping the comments that describe them. Removing the current attachment only makes sense when the slot has at least two attachments, and the existing comment already explains why. I am not changing what happens when the lookup fails or when the list ends up empty. Those paths behave the same under the new names. Whether FindObjectInStringList can return a value that RemoveAt rejects still needs a separate look, and that belongs outside a rename. The modulo comment on the standing neon (with 4 attachments, neon 5 gets index 1) still holds as written.

The other managers and components have the same habit, so I will apply the same vocabulary there for consistency. LaserTurret's TrackOne and TrackOneDelete become currentAttachment and currentIndex, and TrackTwoRandom becomes newIndex. BackgroundManager1's randomFloat is actually an int step, and randomIndex is actually a sorting offset, so they become randomStep and sortingOffset. IceBaron's random5 is the exclusive upper bound for the quantity, so it becomes randomQuantityMax. BackgroundManager6's controlCloud is the prefab it instantiates, so it becomes cloudPrefab. In BackgroundObjectsManager, level is parsed from Utils.CurrentEpisode, so it becomes episode. Every one of these is a private local or field, so no other code should need to change, but I will rebuild to confirm.

A test only needs to show that behaviour is identical. Over a range of beat counts, the moving lasers should change on every multiple of 3 and get the extra "moving" change on every multiple of 6. The attachment swap helpers should never pick the attachment that was already set. The standing neon for number n should get attachment n modulo the count.